In the emulated runs, every fresh start draws the same random sequence, so every new player gets an identical day-1 daily challenge: the same zone, start, robber and reward. Real Unity reseeds Random on each launch. The emulation should behave that way too, so that new players' first challenges vary. Existing scripted chase and mission runs must keep working.

Right now each session starts from the same random state. A new player's day-1 challenge draw comes out the same every time. It is read from CALVILIO_GameView.pHero: the serialized pMissionData plus the first pCALVILIO_DailyChallenge entry's nRewardType and nRewardCount. Unity seeds Random anew at each start, so the session should get a fresh seed on launch instead of a fixed one. Exactly where that seeding goes is probably in the session startup and still needs a look.

The catch is the existing helpers. ChasePlay.Start and MissionPlay.Map replay swipe and tap scripts that were laid out on the street generated from seed 1. With a varying seed those runs would break, so each one calls UnityEngine.Random.InitState(1) straight after creating the Session, before the first frames run. The new test starts three new players, each with kUNLOCKLEVELPOINT written as 11, taps into the challenge and runs 90 frames. It asserts the three draws are not all the same, which means more than one distinct value. That pins down the reseeding without depending on any particular outcome, and because only one pair of draws needs to differ, a chance match between two of them does not fail it.